The text formatters for the vendor's information elements, such as Pdcp Statistics Uplink, still live under the `SonyEricsson` namespace and bind to message types in `NORRIRA.Decoder.Messages.SonyEricsson`. The message and table types now belong to a `BraneNia` namespace, so these formatters need to follow. Otherwise they no longer line up with the types they format, and the decoder's text output for these elements breaks.

Right now `IePdcpStatisticsUplink` is a generated static class in `NORRIRA.Decoder.Text.SonyEricsson`. It imports `NORRIRA.Decoder.Messages.SonyEricsson` and the `Text.SonyEricsson.Tables` namespace. Its `FormatIE`, `GetValueText` and `GetName` extension methods all target the fully qualified `Messages.SonyEricsson.IePdcpStatisticsUplink`. Since the message types are moving to `BraneNia`, I need to rename this namespace, both usings and the three fully qualified `this` parameters. The body logic stays as it is: `GetValueText` still returns an empty string and `GetName` still returns "Pdcp Statistics Uplink". The attribute also stays, `GeneratedCode("EMPSL", "2.0 (C#.NET)")`.

The fully qualified parameter type is needed because the static class has the same simple name as the message type it extends, so a bare name would resolve to the static class itself. That means the qualifier has to change too, not only the usings. The same edit applies to each sibling formatter, such as `IeEhichInfo`, `IeErgchInfo`, `IeRrcProtErr` and `IeRRCSubState`. Any callers or dispatch code that still refer to `Text.SonyEricsson` probably need a look as well. A test should format a `BraneNia.IePdcpStatisticsUplink` and check that the name and value text come out unchanged.